When device properties are loaded from a CSV file, the success check runs on a different CSV reader object from the one that did the load. The result that decides whether the error message appears should come from the reader that actually loaded the file.

Right now the load handler builds one DeviceInfoBasicCsv to call Load(strFile, ref devices). Before that it builds another, fresh DeviceInfoBasicCsv only to call IsSuccess on the returned value. If IsSuccess relies on anything the instance records during Load, such as a last error or internal state, the fresh object has none of it. The decision to show ErrTaskFailed could then be wrong, and I still need to check how IsSuccess is written. Even if it only inspects its argument, making two readers is wasteful and confusing.

The simplest fix is to keep one local instance, csv, and call both Load and IsSuccess on it. I don't want to make IsSuccess static or move the check, because other callers probably use it the same way and should be reviewed separately. Nothing else in the handler changes: the error path still returns early, and the save/load path update before it stays as is. A test should load a good CSV and expect no error. It should then load a malformed or missing file and expect ShowErrMsg with ErrTaskFailed and no further processing.